When a wireless device is paired, it is always recorded and requested as type 1, whatever kind of device it really is. The device ID already carries the type in its first byte. Pairing should record the real type so that each device is handled correctly.

Right now three places hardcode type 1. The rfadd reply handler calls rf.RenewRfObject(f[1], 1). Two UI click handlers call mainObj.AddRemoveRFobject(rfid, 1, true). So every paired device ends up stored as type 1. That is wrong for anything that is not type 1. The ID itself encodes the type: its first two hex characters are the device type, so 0E001234 is type 14. I'll add one static helper on Form1 that parses rfid.Substring(0, 2) as base 16. All three call sites will use it, so the rule lives in one place and not in three inline parses.

Edge cases: the helper assumes at least two hex characters. A shorter or non-hex ID would throw. The UI paths probably validate the ID first through TypedRfid or the stateLabel check, but that still needs a look. The f[1] from the device reply is trusted as-is. A test should pin down 0E001234 giving 14, and a type-1 ID still giving 1.